The register tree shows the wrong status in two ways. Keep and protect markers set on one XML node spill over onto the sibling nodes that come after it, when they should only reach that node's own children. Separately, registers in the keep/protect states and in the erase/write-default states clear the wrong status flag, so the summary shown for kept or erased registers is wrong.

In AddNodesToTree, each loop iteration calls UpdateFlags on the keepFlag and protectFlag parameters themselves. Those locals live for the whole loop, so once one node sets keep or protect, every later sibling inherits it, along with that sibling's subtree. The comment there even states this sibling spread as the intent, but the flags should only flow downward. My fix is to copy the two flags into per-iteration locals, update the copies, and pass them into the recursive call, so each sibling starts from the parent's values. Resetting the flags after the recursion would also work, but it is easier to get wrong. The comment changes to match.

In the state switch, the Protect/Keep branch clears is_kept, and the EraseDefault/WriteDefault branch clears is_erased. That looks inverted: a kept register should rule out "all erased", and an erased or default-written one should rule out "all kept". So I swap the two assignments and leave is_valid and is_protected as they are. A test should build a parent whose first child carries a keep marker and whose second child has none, then check that only the first child's subtree is marked kept. A second check should cover the kept/erased summary for a node mixing Keep and EraseDefault registers.